Assigning a new nested value to a property of the generic transmitter profile records (for example `SlaveStatCtrl` on a slave status entry, or the sub-blocks of the detailed info record) has no effect on what gets serialized or read back. The setter only swaps the backing field. The record layout keeps using the object that was registered in the constructor. Callers who build a sub-structure and assign it see their values silently dropped on the wire. Assigning a replacement value through any of these public setters should make that value part of the record's binary layout, in the same position.

Each record class builds its binary layout in its constructor by calling `TypeHelper.RegNewProperty`. The call registration order follows the record layout, and it returns the instance that the record then keeps in a backing field. The getters hand out that field. The setters on the composite properties, though, just write `this.x = value`. These include `SlaveStatCtrl` and `OptProps` on `T_SlaveStat`, `Relon`/`Delayed`, `CtrlOn`, `RangeOn`, `OverrideOn` and `ValSens`. They also include the two `BinStructArray` properties on `T_InfoErrors`, `InfoSubsCount`/`Icontype`, and the seven sub-blocks of `T_detailedInfo`. After such an assignment, the field points to the new object, but the registered layout probably still references the old one. Serialization then writes the stale data. Deserialization fills an object the caller no longer holds.

Mutating through the getter works, which is why this has gone unnoticed. The existing test wrote `SlaveStatCtrl.SensorType` in place. Replacing the whole object is the case that breaks. It is a natural thing to do, for instance with an object initializer.

The fix I want is for every one of these setters to route through `TypeHelper.ReRegProperty<T>(old, value)` and store its result. It should replace the registered entry for the old instance with the new one at the same slot, so the layout order set up in the constructor is kept. I still need to check that helper's exact behaviour against `RegNewProperty`. In particular, it must replace by identity, not append, and it must return the instance that is now registered. If it appended, assigning a sub-block would shift every following field in the record. Another option would be to drop the setters or make them copy field by field into the existing instance. That would break callers who already assign these properties, and the copy would need per-type code. Re-registering keeps the public surface unchanged and is one uniform line per setter.

While going through the constructors, I noticed that the reserve arrays are registered but their return value is thrown away. This happens with `Reserve1`/`Reserve2` next to `AbsPressC`, and with `Reserve1`–`Reserve3` around `ChLink`/`DelayOn`/`DelayOff`. I will keep those instances in `reserve1`, `reserve2` and `reserve3` fields, so every registered slot has a field that owns it, like the other properties. That makes any later re-registration or inspection of those slots possible. Those fields need to be declared in the classes if they are not already, so that needs a look. The registration order and sizes stay exactly as they are.

For edge cases, I need to look at what `ReRegProperty` does with a null value or with the same instance being assigned again. Reassigning the current instance should be harmless. For the `BinStructArray` properties, assigning an array of a different length changes the record size. That is arguably what the caller asked for, but it deserves a look to confirm nothing caches sizes. The `InfoSubsCount` and `Icontype` setters use bare field names rather than `this.`, but they need the same treatment.

The test should replace the sub-object rather than mutate it. It should assign `SlaveStatAll[1].SlaveStatCtrl = new T_SlaveStatCtrl { SensorType = T_SType.st_HT__XX }`, read into a fresh `T_SlaveStatAll(2)` through `Get_0x0600_0x00`, and assert that the read entry's `SensorType` is `st_HT__XX`. Without re-registration, that assertion would fail because the default control block is the one that gets written.